The race tests miss several real bugs, and I want them to catch these. At race start the score picks up the saved cash value instead of starting at zero. Releasing the boost button does not reliably stop the boost, especially at a different frame rate or while another finger is down. The knockout attack test never checks that the rival actually punches. The Harley level's lap-complete marker position is never checked. The tests should fail on each of these so that later fixes stay fixed.

Right now the race helper sets up the knockout level and starts a race, but it never seeds a non-zero cash value. So when tallguyControls assigns score from PlayerPrefs.GetInt("cash"), it reads zero and the bug stays hidden. If I set cash to 300 in the helper, the first race test can assert that tallguyControls.score is 0 right after the start. That assertion fails against the current code and passes once score reads its own "score" key.

The boost test is the larger piece. The existing test checks the boost2 texture, holds at (100, 450) for 60 frames, and checks the boost1 texture. The touch handlers test boostRect and BrakeRect against the raw touch.position, which is bottom-up, while the rects are probably in GUI space, which is top-down. I'll check against the flipped y coordinate, Screen.height minus touch.position.y, so a release over the button actually registers. The new test first holds a touch at (300, 200) for 300 frames and expects the meter to reach boost3. Then it raises the frame rate to 100, holds the boost button for 61 frames, runs 300 more frames, and requires that boostbool is false and the meter shows boost4. Changing the frame rate mid-test is what catches frame-dependent filling. For that to mean anything, every test needs a known baseline, so Play.Start should fix the frame rate at 50 alongside the seed and tilt.

For the opponent attack test, the loop keeps nudging the player beside opponent3 until the player crashes. It currently checks the crash, that attackCount equals 3, and that the bike is marked as crashed. I'll record across iterations whether the rival's opponentControl opponent animation is playing "punch", and assert that it happened at least once. That shows the crash comes from an actual punch and not just from contact. attackCount is static, and it probably carries over between tests, so resetting it at race start keeps the value of 3 meaningful.

On the Harley level, I'll assert the z position of the lapComplete object as 5310.54 to two decimal places, so the layout of level 3 is pinned before the opponent counts are checked. Every new assertion should fail on today's behaviour, and each test should still end with Play.NoExceptions.